Some comments in the PDF content-stream operator code name methods that do not exist in that class, ExtractView and ClearDatabase. Anyone reading them is sent looking for code that is not there. The comments should name the members that actually perform the described work.

In the static constructor of PdfContentStreamOperator, the comment says that any type missing from the opCodes table throws KeyNotFoundException in ExtractView, OpCode and WriteTo. This class has no ExtractView. The table maps operator types to their text, so the method it means is GetOperatorText. The summary on the byte-array overload GetOperatorType(byte[] bytes, int length) says it does "the same packing as ClearDatabase". The packing it mirrors is in the other GetOperatorType overload, so I will name that overload.

These are comment-only fixes, and no behaviour changes, so there is nothing to pin down in a test. I still need to confirm that GetOperatorText does look up opCodes in a way that throws on a missing key, so that the corrected comment stays true. The same stray names probably turn up in other files. A JPEG-decoding comment that cites ExtractView should instead point at ReadHeader, so I will search the project for both stray names and fix each one in its own context.